When a module added through the New Module dialog points at an add-in assembly (for example ZENTALIO.AddIn.A1A.dll), that choice should be saved with the tournament. After reopening, the tournament's action factory should come from that add-in, not from the default one it was created with. This needs an end-to-end test.

The existing tests drive the observer UI with the open and command helpers, then reopen the tournament with TournamentStorage.CreateTournamentFromFile and assert on what was saved. Member edits are already covered that way. Nothing yet checks the add-module path, where a module names an add-in assembly and that assembly should decide the tournament's ActionFactory. Without a test, a tournament built on ZENTALIO.AddIn.Default could silently keep that factory after a user adds the A1A module.

I'll start from a tournament made by AddInCheck.Create with the default add-in. In NewModuleForm I'll tick checkEditCommonAssembly, put ZENTALIO.AddIn.A1A.dll into buttonEditFileName, and click buttonOk. Then I'll reopen the file and assert that GetActionSite().ActionFactory's type lives in an assembly named ZENTALIO.AddIn.A1A. Checking the assembly name rather than a concrete type keeps the test independent of the factory class inside the add-in. Reopening from disk is what tests persistence, not just the in-memory state. Whether reopening fully honours the module still needs a look in the storage code.